In the routine that groups contributions by their author lists, one-use locals p and q hold each group's first element only to add it to aux on the next line. They make the loop harder to read. They should be dropped, with no change in behaviour.

The loop walks the grouped contributions and skips any key already in consumed. It takes the first element of each group's list ja, adds it to aux, and marks the key as consumed. It then looks at later groups: when CollectionUtils.CompareContents with AuteurComparison returns 0 against jb, it adds jb[0] to aux and marks that key as well. The locals p and q of type T carry nothing beyond the indexer. Passing ja[0] and jb[0] straight to aux.Add keeps the same element, the same order of addition, and the same consumed bookkeeping. The indexer is read once either way, so nothing is evaluated twice. The same tidy-up is being applied to the GetHashCode overrides in the domain contracts, where a temporary string is folded into ToString().GetHashCode().

I am keeping ja and jb as locals. ja is used both for its first element and in the comparison, so inlining it would repeat the auteurKeyValue.Value reads. Nothing else needs to change. A test should pin down that, for groups with matching contributor lists, aux still gets the first contributor of each matching group in iteration order and no key is processed twice.